When logging back in after a logout, a failed attempt (wrong password) followed by a successful one leaves the failed attempt's message box alive on the now-hidden login window. The leftover dialog should be gone once the login succeeds, so no orphaned window lingers behind the new main window.

The login form shown modally after logout handles masukBtn_Click. On a wrong password it probably shows a message box owned by the login form. When a later try succeeds, the form hides itself and opens a new MainForm3, but the earlier message box stays an owned form of the hidden login. In the test, where dialogs are probably shown modelessly or intercepted so the flow can keep going, this shows up as a non-empty OwnedForms collection. The fix belongs in the login form's success path, or in how it shows its refusal message. Either the box is closed before hiding, or it is shown so it does not stay attached. Which helper shows the message still needs a look.

In the logout test, I add a refused attempt with password "salah" before the correct "admin" one. After the successful click I assert that l.OwnedForms is empty. The existing checks stay as they are: main disposed and a single new MainForm3.